In the menu handler that opens a form with parameters, the locals that gather and convert the constructor arguments are called `list` and `array2`. The names say nothing about what they hold, and they read like leftovers next to `lpValores` and `executingAssembly2`. That makes the type-marker conversion and the reflective `CreateInstance` call harder to follow and easy to misread when someone debugs why a form opens with the wrong overload. I want these locals renamed so they plainly describe the menu parameters they carry. Behaviour must stay exactly as it is.

Right now the branch splits `cFormularioOpciones` on `GlobalesVariables._CaracterSeparadorParametrosMenus` into `lpValores`. Element 0 is the form type name. Every later element goes into a `List<object>` named `list`, and that list becomes an `object[]` named `array2`. The loop then looks at each entry. If it contains `_paraMetrosMenuTipoCaracter`, it is cut to the text before that marker and stays a string. If it contains `_paraMetrosMenuTipoNumerico`, the text before that marker goes through `Convert.ToInt32`. After that, `array2` is passed as the args to `executingAssembly2.CreateInstance`, and the resulting `Form` goes to `Rutinas.ExisteForm`. The logic is sound. The trouble is that `list` and `array2` are generic, and "array2" hints at an `array1` that doesn't exist in this block.

I'll rename them to `paramList` and `objParametros`. The second name follows the Spanish naming around it (`lpValores`, `cFormularioOpciones`), and it says the array is the constructor parameters. I'm deliberately not reworking the code into LINQ or a helper while I'm here. That could quietly change how a failed numeric parse or a null from `CreateInstance` is handled. The comments already describe those cases, and this task is about readability only. The loop index `j` and `executingAssembly2` keep their names. The latter is also vague, but it probably has a sibling earlier in the method, so renaming it is a separate decision.

Every use has to change together: the `Add`, the `ToArray`, the loop bound, the six reads and two writes inside the two `if` blocks, and the argument to `CreateInstance`. Missing any one of them is a compile error, so the compiler checks the edit for me. No other file refers to these locals. A quick test should confirm that a menu option with one string-marked and one numeric-marked argument still builds the same form through the same constructor. It should also confirm that a bad numeric value still ends up in the existing catch.